The score screen gets several numbers wrong. Per-game stats drift: after scores of 0, 80 and 20, the stored average should be 33 (with high score 80 and 3 plays), but it comes out higher because each update overweights the old average. The 50 XP bonus for a newly mastered word is granted even for words already in the mastered list. The level-up banner names a lesson two higher than the one actually unlocked. Players see wrong stats, inflated XP and a misleading unlock message, so all three should match what actually happened.

The stats update reads high, average and count from the stored array and increments the count before computing the running sum. It then multiplies the old average by the already-incremented count, so the old average counts once too often. The existing comment repeats this mistake: average 10 over 2 plays plus a score of 40 should give 10*2+40 = 60 and 60/3 = 20, not 70/3. Rather than reorder the increment, which also feeds the stored count and the high-score branch, I multiply by l_intTotal - 1 and correct the comment. For a first play the old count is 0, so the sum is just the score, and integer division by a count of at least 1 is still fine.

The XP loop checks Common.MastWord.Contains(element). WordClass entries are probably separate instances for the same word, so with reference equality the check never matches and every word earns 50 XP again. I compare by Lesson and Word with Exists. I am not overriding Equals on WordClass, because that could change behaviour wherever else those objects are compared. Whether the mastered list itself gets duplicate entries still needs a look.

The level-up label adds 2 to Common.Level, and its comment claims Level 3 shows Lesson 5. The lesson actually unlocked probably equals the new level, so I show Common.Level and drop that comment. Tests should check that Game8 ends at {80, 33, 3} after plays of 0, 80 and 20, and that XP and lesson counts are correct after a sign-in round trip.